The auto-pilot sensor on the jump-pad prefab built in WavesScene does not line up with how the sensor component measures and stretches its trigger. Its detection zone should face the oncoming cars along the axis the component expects, so it detects them correctly and resizes the right way.

Right now the SENSORS root under the prefab has no rotation. The SENSOR child sits at local x = -3.5 with a 3 × 1 × 0.6 trigger box, so the long side of the zone runs along x. The comment I want to leave says AutoPilotSensor stretches its root, and it probably works along the sensors root's local y axis. With the layout as it is, that stretch grows the short side of the box instead of the side that reaches toward the cars.

I'll turn the SENSORS root 90° about z, so its local y axis points where local -x pointed before. Then I'll move SENSOR to local y = 3.5 and make the box 1 × 3 × 0.6, so the long side runs along y. I prefer this to changing AutoPilotSensor to use x, because the rotation makes the root's y axis point at the cars, and a stretch along that axis then lengthens the zone toward them. I still need to check that +90° lands the zone on the same side the -3.5 x offset did, and not on the opposite side, and that nothing else reads the SENSORS transform assuming it has no rotation. A test should confirm that the trigger's world-space extent and position match the old zone, and that a car coming toward the pad enters it.